Many view classes carry an identical factory body: look up a named prefab through TALVENO.YEObject, return null if it's missing, instantiate it, and fetch or add the component. This duplication is error-prone and tedious to maintain. One shared way to do this lookup-instantiate-attach step is wanted, with each factory keeping its current behaviour.

Right now ExcessManager.CreateExcessManager and the generic CreateView<T> each repeat the same block. They call TALVENO.YEObject with a prefab name, bail out with null when nothing comes back, Instantiate the object as a GameObject, then GetComponent<T> and fall back to AddComponent<T> when the component is absent. The same block appears almost word for word in many other view classes, such as TALVENONoneView, AimInfoUI, QQDailyRewardCell and the scroll view cells. The clean fix is one generic helper on TALVENO, which I'll call YEComponent<T>(string). Each factory then becomes a single-line delegation.

I'd rather put this on TALVENO than keep CreateView<T> as the shared helper. CreateView is private to ExcessManager and constrained to UIExcessBase, so other classes can't reuse it. The helper needs a plain Component constraint and must keep both existing contracts. It returns null when the prefab lookup fails, and it adds the component when the prefab lacks it. One thing still needs a look: today a non-GameObject result from YEObject casts to null and then fails, and the helper's handling of that case should be checked. A test should cover three cases: a missing prefab returns null, a prefab that already carries the component returns that component, and a prefab without it gets the component added.